The structural section proxies cannot currently be built around a native object that already exists. StructuralElementDefinitionDataProxy, StructuralSectionRoundProxy and StructuralSectionRectangularProxy need a way to wrap a native pointer and to say whether the proxy owns it or only refers to it. A referring proxy must not outlive its target unnoticed. Callers also need to ask whether the weak handle behind a definition proxy still points at a live object, without getting an exception. Without this, code that hands these sections over from the host cannot expose them through the managed layer.

StructuralElementDefinitionDataProxy holds a readonly StructuralDefinitionWeakHandle and a possibly owned native pointer, but it has no constructor that sets them up. The round and rectangular section proxies also lack constructors that take their typed native pointers. The handle has getValidPtr, which fetches the referenced pointer and runs validateNativeInstance on it. It has no plain liveness check, so asking "is it still there" means catching an exception.

I am following the pattern the FITManager and steel proxies use. The base constructor always creates the weak handle. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the handle, so the proxy follows the native object's lifetime instead of freeing it. I am relying on the definition handle having an assign that accepts StructuralElementDefinitionData*. That still needs a look, since its sibling handles only gain assign in this same round. Always creating the handle, even in the owned case, keeps the dispose path uniform, because it disposes the handle unconditionally on explicit Dispose.

The round and rectangular constructors just cast to StructuralSection* and forward to the two StructuralSectionProxy constructors, one with the owned flag and one without. Those base constructors must exist with those signatures. isValid mirrors getValidPtr: it asks ProxyLink_getReferencedSharedPtr and compares the result to null, without validation, and calls GC.KeepAlive(this) so the handle is not finalized during the native call. Tests should cover three cases. An owned proxy frees its native object on Dispose and then throws InvalidObjectExceptionProxy on access. A non-owned proxy leaves the native object alive after Dispose. isValid turns false once the referenced object is destroyed.